The callsign lookup code carries dead weight that clutters the build and misleads readers. Several string arrays are created with fixed sizes (13, 50, 4) and then immediately replaced by the result of a split, so the sizes mean nothing. There are also loop counters that get incremented but are never read, which the compiler flags as unused. Please tidy these spots so the compiler warnings go away and the code no longer suggests fixed field counts it does not enforce. Lookup behaviour for US, Canadian and zip code searches must not change.

In the index reader, the main lookup routine, the record converters (ConvertAMRecord, ConvertHDRecord, ConvertENRecord) and the zip code lookup, each string array is declared with a fresh allocation: new string[13] for HamIndexRec and HamRec, new string[50] for item, new string[4] for LocData. Where the arrays get assigned, the value comes from a Split on '|', which returns its own array. The preallocated one is discarded without being read, so it is a wasted allocation. Worse, it hints that the code relies on those field counts when it does not. In ConvertAMRecord the declaration and the split are separate statements, so the empty array exists only for one line.

There are also two counters that are never read. In the Canadian loop, x starts at 0 and is bumped once per iteration. In the zip code loop, i does the same. Nothing reads either one, and the compiler reports them as assigned but unused.

The fix is to declare the arrays without an initializer and let Split supply the value. In ConvertAMRecord I can fold the declaration into the split itself. The counters go away entirely. I considered keeping the sizes and checking the length of the Split result against them, but that would add new behaviour that this cleanup does not ask for. The one thing I need to confirm is definite assignment: C# rejects reading an unassigned local. For each array I drop the initializer from, I have to check that every read comes after a Split on the same path. That includes code after loops and branches where the compiler might decide the array could still be unassigned. If the compiler complains anywhere, that path needs a look rather than putting back a dummy array.

Behaviour stays the same. Split always returns a non-null array. Indexing past its length fails exactly as before, because the preallocated arrays never survived to be indexed anyway. The Canadian and zip code loops keep the same exit conditions, since x and i played no part in them. No other file needs to change. Tests should confirm three things: a US callsign still fills the same HamRecord fields, and the Canadian and zip code lookups still find the same entries. They should also confirm that the not-found messages still appear for unknown input.